When two bullets or two rockets reach the plasma gun in the same collision pass, the gun can "die" twice. The second hit lands after the first has already killed it, so the death effects run again, with an extra full-screen shock wave. A dead gun should ignore further hits: it dies exactly once, with one death shock wave, and its health ends at zero.

The collision pass walks every live bullet, and checks whether its center is within `Diameter / 2` of `UserPlasmaGun.CenterPosition`. The rocket pass does the same with a full `Diameter`. Neither check looks at whether the gun is still alive. A hit plays the impact flash or explosion sound, vibrates the gun and takes off health. The death logic fires once health drops below zero. So when a second projectile overlaps the gun in the same cycle, the whole hit-and-death path probably runs again on an already dead gun, and it starts a second screen-wide shock wave.

I could stop each loop as soon as the gun dies. A simpler fix is to put `UserPlasmaGun.IsAlive` first in each hit condition. That also covers a gun that is already dead when the pass begins, and it skips the extra flash and vibration. A bullet or rocket that reaches a dead gun is then left alone by this check. A test should put two bullets, and separately two rockets, on the gun in one cycle. It should then check that `IsAlive` is false, health is 0, and only one shock wave has `MaxDiameter` equal to the screen width.